Parts of the title-screen and touch-handling code are hard to follow because of opaque names. The speech-bubble, face and body tables are called FIK, FIH and FIB. The click-report parameter is just `i`. The drag deltas are called `ox`/`oy` even though they come from `e.dx`/`e.dy`. The select key is sent as a bare `1 << 20`. I'd like these renamed to say what they mean, with the comments kept in step. Behaviour must not change: same drawing, same click report, same drag threshold, same key sent.

The title screen draws a helper character when `KirokuSuzi[StatusX] > 0`. It indexes three two-element tables by `StatusX`: the bubble id passed to `DrawFuki2` and the face and body passed to `DrawHuman`. Their names, FIK, FIH and FIB, say nothing about which argument each feeds. Calling them `fuki`, `face` and `body` matches the parameters they fill. The values stay as they are: 19 and 51, 19 and 18, 5 and 7.

In the promotional-site button handler, the worker is `thread1` although there is only one thread. The reporting method `OnClick(int i)` takes a 0/1 flag that its summary already explains as "isclick (i)". I'm renaming the parameter to `clickedBefore` and updating that summary line so the doc and signature agree. Inside `OnClick` a local string is also named `isclick`, which is why I avoid reusing that name for the parameter. The query string still builds `&isclick=` followed by the value. The lambda passed to `ThreadStart` still captures the caller's `isclick` local, so what gets reported is unchanged. `thread` is not a C# keyword, so the simpler name is fine.

The touch handler is the most confusing part. It has `orix`/`oriy` from `e.x`/`e.y` and then `ox`/`oy` from `e.dx`/`e.dy`. That reads like an origin pair rather than a movement delta. The log lines already print "dx=" next to those values. Renaming them to `dx`/`dy` makes the drag check read as intended: any movement of 2 or more in either direction on either axis sets `TDragStart = 1`. I keep the exact comparisons (`>= 2`, `<= -2`) and only change the identifiers. I still need to confirm that no other local or field called `dx` or `dy` exists in this method's scope. A clash with another local would fail to compile. Shadowing a field would compile but could quietly change what the rest of the method reads.

The click case sends `canvas_.KeyClick(1 << 20)`, and the comment calls it "bit 20". Replacing the magic number with `Canvas.KEY_SELECT` says which key is meant. This only preserves behaviour if that constant really equals `1 << 20`. I need to check its definition before relying on it, and keep the literal if it differs. The comment gets reworded to name the key instead of the bit. The logic around it stays as is: the key click only happens when `TDragStart == 0` and `touchBuildDrag_` is set. The release path still clears both.

Nothing outside these spots needs to change. All the renamed identifiers are locals, a private method's parameter, or method-local arrays, so no other code refers to them. The XML summary on `OnClick` is the only doc text that named the old parameter.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. A drag of exactly 2, or exactly -2, on one axis sets the drag flag, and a drag of 1 does not. A click with no prior drag while a build drag is active sends the same key value as before. The site-click URL still ends with `&isclick=0` on the first recorded click and `&isclick=1` afterwards. The title screen still draws bubble 19 or 51 and face/body 19/5 or 18/7 depending on `StatusX`.